Several test classes each set up their own simulated cameras in the same way. They create a temp folder, write a cameras file, point UNIFYTOOL_CAMERAS at it and delete it all again afterwards. Each also carries its own helper for getting a logged-in camera. The copies have already drifted: the camera settings tests log in before storing the encrypted password, while the security and maintenance tests store it first. I want the camera settings tests to use one shared way of doing this setup and login, so that every suite behaves the same and a future fix only has to be made once.

Right now the camera settings tests build a "settings-" folder under the temp path in the constructor. They write four camera lines into cameras.txt and set UNIFYTOOL_CAMERAS to that file. Dispose clears the variable and deletes the folder. The private LoggedIn(mac, ip) helper makes a Device, calls the two-argument Login and asserts it returns 0, and only then sets LoginPSWD with Device.Encrypt. SecurityTests and MaintenanceTests carry near-copies of all of this, each with its own folder prefix. Their LoggedInCamera helpers set LoginPSWD before calling Login with refresh set to true.

The problem is duplication, and the duplication has already produced the drift in ordering. I am moving the folder, file, environment variable and login helper into one shared disposable type in the test project. Each suite then keeps an instance field built from its camera lines and calls Dispose on it from its own Dispose. Discover's CurrIP still gets set and reset in each class, because not every future user of simulated cameras needs it. A static LoggedIn(mac, ip, refresh) on that type, brought in with a using static, keeps the call sites almost unchanged. The shared helper follows the ordering the other suites already use: it sets LoginPSWD first, then logs in. Whether Login reads LoginPSWD at all is something I still need to check in Device.

I could use an xUnit class fixture instead of a field. I am not doing that because xUnit builds a new test class instance per test, so a field gives every test its own fresh folder. MaintenanceTests writes extra files into the camera folder through WriteFile, and a shared fixture would let those files leak between tests. For that reason the shared type exposes its Folder. The process-wide environment variable is only safe because these classes sit in the "IoC" collection and do not run in parallel. That attribute has to stay on every class that uses the helper.

Edge cases: the yard camera line ends in an empty password field ("admin, "). The lines are written verbatim, so that trailing field survives exactly as before. The folder name is unique per instance through a GUID, so two tests never collide even though the prefix becomes "cameras-" for everyone. Dispose deletes recursively, which also covers anything a test wrote into the folder.

For the call sites in this class I pass refresh as false explicitly. These tests previously called Login without asking for a refresh, and I want them to keep doing what they did. I still need to confirm that the old two-argument call really behaves like refresh false, and not some other overload. ChangePasswordLeavesOnlyTheNewPasswordWorking, GeneralSetupReachesTheCamera and HttpsSettingsReachEachSelectedCamera are the users. The System.IO using goes away here since nothing in this class touches files directly any more. Alongside this, SecurityTests' private menu service moves into a shared recording menu service with a configurable line format, so the security test can keep its "{0} {1} {4}" shape.

No new behaviour under test is introduced, so the existing facts are the check. Every test in the three suites should pass as before, and the logins should still return 0 with the new ordering. After each test the temp folder should be gone and UNIFYTOOL_CAMERAS unset, so no later class ever sees a stale path. I would also run one of these classes on its own and then all of them together, to confirm the collection ordering still isolates the environment variable.